Every exchange endpoint the app talks to is hardwired in the code: the Huobi, Binance and OKEx market sockets (spot and perpetual, plus the funding feeds) and the REST roots used to fetch contract lists. Anyone who must use a different gateway, for example because the default host is unreachable from their network or an exchange moves its API, has to edit the source and rebuild. These addresses should come from the global configuration so they can be changed without a rebuild. The defaults must stay exactly as they are today, so existing setups keep working unchanged.

Right now each connect branch builds its WebSocket from a string literal. The Huobi spot, OKEx, Huobi linear swap and Huobi notification sockets each use a fixed address. The Binance spot socket is a fixed combined-stream prefix followed by the lowercased pair key with "@depth5@100ms/" and "@kline_1m" streams. The Binance futures depth and funding sockets share one literal, as do the OKEx spot and perpetual sockets. The REST roots BACMainURL, HBPMainURL and OKPMainURL are public static fields on BaseProcess with fixed values. So nothing can point the app elsewhere without a rebuild.

The global config object returned by BaseProcess.GetGBLConfig() already carries settings such as the update interval. That makes it the natural home for endpoints. I will give it one property per distinct address, with the current literals as field initializers. The REST roots move there too.

I could have made the BaseProcess statics writable and set them at startup. That would leave two sources of truth and still need a load step. Instead I turn those statics into getters that forward to the config. Code that reads BaseProcess.BACMainURL and the other two keeps compiling and now sees configured values. The socket sites call GetGBLConfig() at the moment they build the WebSocket rather than caching the URL. Because of that, a reconnect, including the Binance rebuild path that closes and disposes an existing socket, picks up whatever the config holds at that time.

Sharing needs care. OKEx spot and perpetual use one setting, as they did one literal, and the Binance futures depth and funding sockets likewise share one. Splitting them would add settings nobody needs yet. The Binance spot setting is a prefix, not a full address: the per-pair stream path is still appended, so a configured value has to end the way the default does, ready for the stream names. I'll say that in the property's comment.

Edge cases: if a config file saved before this change lacks the new keys, the defaults only survive if the loader keeps field initializers for missing members. That probably holds, but the load path still needs a look. An empty or malformed value would probably make the WebSocket constructor throw inside the connect branch. I am not adding validation here, but how each branch handles an exception there still needs checking. The REST callers that build the exchangeInfo, swap_contract_info and instruments paths under these roots rely on the trailing slash. The defaults keep it, and overrides must too.

A test should pin three things. First, a fresh config yields exactly the previous addresses for every socket and REST root. Second, overriding a value changes the address used on the next connect, which also covers reconnects. Third, the Binance spot address is the configured prefix followed by the lowercased pair key and its two stream names, with the shared OKEx and Binance futures settings feeding both of their connections.